When the updater downloads several changed or new files at once, checksum computation can fail or produce wrong results. The reason is that all callers share one MD5 instance, which does not handle concurrent use. Parallel updates need to work reliably: every file should be fetched and verified, and none should be reported as failed.

Right now Hash keeps a single static MD5CryptoServiceProvider in _md5, and ComputeMD5Checksum calls _md5.ComputeHash on the bytes it reads from the file. HashAlgorithm instances are not thread-safe. Once downloads run in parallel, two threads can hash through the same object at once. That can give a corrupted digest or an exception, and the mismatch then shows up as a failed or repeated update. The fix I want is one provider per call, created in the same using block as the FileStream so it is disposed with it. A lock around the shared instance would also work, but it serializes hashing for no benefit, and creating a provider per call is cheap.

The checksum format stays the same: the hex string with the dashes stripped out. The updater test should cover several changed files plus one file that is missing locally. It should assert that all five entries complete with no Error set, that the local contents match the server, and that progress reaches "Обновление 5 из 5...". Separately, the caller that returns true on some exceptions now also needs to treat an UpdaterException wrapping an IOException as true.